The multiplayer tests are unreliable and no longer match the game. The test harness means to reset PLAYER_DATA between runs, but its static state seems to carry over from one test to the next. The test wait room lays out its EXTRA tab differently from the real scene, where that tab sits in a group of its own that the wait room hides when a song has no EXTRA chart. Several assertions also check for network messages once, before they have been sent or received. The tests should reflect the real scene layout, start from clean player data, and pass consistently.

The reset code calls typeof(PLAYER_DATA).TypeInitializer.Invoke(null, null) and assumes this re-runs the static constructor. Reflection's Invoke only makes sure the initializer has run once, so a later test inherits whatever the earlier test left in PLAYER_DATA. To force a real re-run, I can emit a small DynamicMethod that issues a plain call to the type's initializer, with visibility checks skipped, and invoke that. It is the most direct way to make the statics fresh again without listing every field by hand and resetting it.

The wait room hides the EXTRA tab's enclosing group when the song has no EXTRA chart, which is how the real scene is built. In the test scene, m_toggleExtra sits directly beside the other tabs, so hiding its parent would probably hide the whole tab strip. Once the lobby is up and roominfo has arrived, I wrap the toggle in a new "Extra" GameObject under its old parent. I use SetParent with worldPositionStays set to false so the layout does not shift.

The remaining failures come from timing. The lobby test stops waiting for the welcome message to appear on screen and instead checks that the client sent the welcometext request, which is the part this side controls. The chat test sets up the room through the existing hosting path with bob rather than sending joinroom0 by hand. It also folds bob.Got into the same Until as the on-screen checks, because bob may receive the censored line after the local UI already shows it. For the same reason, the exit test waits for Sent("disconnect") inside its Until instead of checking it once afterwards. A test should confirm that consecutive runs each start with default PLAYER_DATA, that the other tabs stay visible when EXTRA is hidden, and that these three flows pass repeatedly.